The GDI+ page renderer in the Dalronia.Drawing.Gradients namespace no longer builds. The path, geometry, image and image-settings APIs it depends on have been renamed, so its path and clip filling, image drawing, resolution limiting, bitmap export and printer setup all refer to members that no longer exist. The renderer should build against the current API and render exactly as before: same winding fills and clip regions, same image resolution cap, same export resolution with GIF fixed at 72 dpi, and same printer resolution. Without it, nothing can be drawn or exported through GDI+.

The renderer builds a GDI+ GraphicsPath in several places. For a fill it starts a figure, sets winding fill mode, and hands every segment of the recorded path a reference to itself as the path builder. Clip regions work the same way. For images, it transforms the image position by the current matrix, takes the bounding rectangle, and casts the bitmap to the image-resource type. If image resolution limiting is on, it computes the effective dpi, caps it at the configured resolution, and flags whether downsampling is needed. Bitmap export and the printer measurement graphics both read the configured resolution. Every one of these steps calls a member under its old name.

The cause is a rename in the supporting types, which have probably already been changed elsewhere, because this file is the only code I am touching. The segment dispatch is now Apply on IPathVisitor<double> instead of Accept on PathSegment<double>. The transformed geometry exposes BBox instead of Bounds. The image resource offers ToImage instead of GetImage and Width/Height instead of PixelWidth/PixelHeight. The settings expose DownsampleImages and Dpi instead of LimitImageResolution and Resolution. The file also uses the ImageSource name without anything resolving it, so I am mapping that name to Dalronia.Drawing.IImageResource with a using alias, next to the existing PositionVector and Rect2D aliases.

I could rename ImageSource throughout the file, or wrap the new API in shims that keep the old names. I prefer renaming call sites in place and adding one alias. It keeps the file consistent with its own aliasing convention and adds no indirection. Shims would leave two vocabularies alive, and the next reader would have to untangle them.

Some points need care. The element type in the two foreach loops is named IPathVisitor<double>, and that name is unclear for something that is a segment and receives the visitor. Because foreach casts each element, a segment type that does not implement that interface would throw at runtime, not fail to compile. I need to confirm that every segment type in Path.Segments does implement it. Width and Height on the image resource must still mean pixel counts, not size in points, or the dpi formula breaks. The in-code comment gives the intended arithmetic: 600 pixels over 144 pt is 300 dpi. The cast from Dpi to double and to int should behave as it did with Resolution, but I should check Dpi's declared type. ToImage is still called on image.Bitmap directly, not on the cast bitmap variable, which matches the existing flow.

Nothing else in this file changes in behaviour. The GIF override to 72 dpi stays. Non-gradient fills still get an empty rectangle. The Math.Min capping and the downsampling flag logic stay the same. Other callers of the old names may exist elsewhere in the project and should be searched for, since they would break in the same way.

Tests should pin down four things. Filling a path and setting a clip still produce winding-mode regions. An image at 600 pixels drawn over 144 pt with a 150 dpi setting is capped and flagged for downsampling. The same image with a 600 dpi setting, or with downsampling off, is left untouched. GIF export renders at 72 dpi while other formats use the configured Dpi. A check that printer page settings receive Dpi for both X and Y would cover the last call site.